Every call to `SQLite3.Config` re-installs the SQLitePCLRaw provider. The provider should be set once per process, before the first SQLite call, so later `Config` calls only change the setting and return SQLite's result code, without swapping the provider again.

Right now `Config` calls `raw.SetProvider(new SQLite3Provider_e_sqlite3())` and then `raw.sqlite3_config`. The first call is fine, because the doc comment says `Config` is the process's first SQLite call. A second call would install a fresh provider instance, probably after connections already rely on the first one. That is wasted work at best. Setting the provider is process-wide setup, not part of changing a config option.

I'll move the provider setup into a static constructor on `SQLite3`. I could add a bool guard or a `Lazy` inside `Config` instead. But the runtime already runs a static constructor exactly once, thread-safely, before any static member is used, so that needs no hand-written locking. The doc comments need to split accordingly: the once-only note goes on the constructor, and `Config` keeps the result-code note. That note also records that SQLite refuses a change once a connection is open, and we pass that code back rather than throwing. A test should call `Config` twice and check that neither call throws and that the provider is installed only once.